The Gantt plugin has a misleadingly named pair of helpers, BeginUpdateTasks and EndUpdateTasks, that actually act on the cost chart rather than the task chart. They needed a comment to explain this and they repeat the cost chart's own begin/end update logic. Mirroring a selected task's dates into the cost chart should behave the same, but the code should say plainly which chart it updates.

Right now, when a selected task's StartDate and EndDate are copied onto the matching item in GanttDMoney, that copy is wrapped in BeginUpdateTasks and EndUpdateTasks. Their own doc comment admits they act on the cost chart despite the name. BeginUpdateTasks suspends item layout on GanttDMoney. EndUpdateTasks calls AutoMoveItems and ZoomToFit on GanttDMoney and then resumes layout. The cost chart already has BeginUpdateMoney and EndUpdateMoney, whose end ends in GanttDMoney.ResumeItemLayout(). They are probably the same suspend, move, zoom and resume sequence, but I still need to check that against their bodies before I rely on it. If they match, the task pair is a duplicate with a wrong name.

I'll delete the two misnamed methods and their comment, and call BeginUpdateMoney and EndUpdateMoney at that one call site. Renaming the task pair would keep two copies of the same logic, so I'd rather not. I also need to check for any other callers of the old names. A test should confirm that moving a task still updates the linked cost item's dates and re-fits the cost chart.